The track list screen no longer works with the current GPS track model. It still expects each track's old data block for its name, start time and bounds. Tracks now carry their details in their info: route name, start and end time. Their trail is drawn by the shared GPS trail overlay.

The screen should list the saved tracks, newest first, as cards. Each card should show the route name, date, duration, distance and time range, and open a map centred on the track with its trail drawn. Drivers use this screen to review past routes.

The cell view still reads the old model. Its title comes from the track's `Data.Name`, and its null guard checks `Track.Data`. A new track is centred on `Data.MinLat` and `Data.MaxLong`. The map delegate is built from a `TrailOverlay` fed by the map angle's points. None of this fits a track whose details live in `Info`. The list controller also orders by `Data.Start` and adds raw tracks as cards. I am switching the view to `Info.RouteName`, and the null guard to `Info`.

For centring I use `Track.SouthEast`. Minimum latitude with maximum longitude is the south-east corner, so the starting view should stay where it was. Radius-based centring still only happens when `MapAngle.Zoom` is 0. For the trail, I hand the track itself to `GpsTrailOverlay`, which needs a renderer constructor taking the overlay. The delegate matches the overlay by reference, so I still need to check that this same instance is the one added to the map. Otherwise nothing is drawn.

Around the view, the list has to wrap each track in a card item. That item supplies the formatted date, duration, distance and time range, plus a map angle. `Track` needs a static `List()` and `AutoSave`, and `TrackInfo.StartTime` needs a real getter to sort on. I give the view a parameterless constructor, probably so it can be created outside the nib path too. A test should save two track infos and load the screen. It should then pin down the newest-first order by route name, the "dd MMM yyyy" date, an "h:mm" duration, and that the first card's view is the cell view type.